On Mono, the product registration screen fails while it sets up the stock entry grid. The code expects a ninth column (index 8), but Mono creates no grid column for the byte-array image field, so that column can be missing. The screen should open and show the grid on Mono as it does on Windows.

The setup code for dgdestoqueentrada sets a header on Columns.Item(8) and later hides that column. It also sets headers, widths and visibility on columns 0 through 7. On Windows the grid auto-generates a column for every field in the bound table. Mono makes no column for a byte[] field such as imagem, so when that field is in the data the grid has one column fewer. Indexing column 8 then throws, and the setup stops before the widths are applied. Column 8 is the one that matters because it is the highest index touched. The other indices stay valid as long as the image field is not among the first eight, which is probably true but still needs a look at the query.

The fix I want is to guard only the two statements on index 8 with Columns.Count > 8 and leave everything else as it is. The movimentofidelidade screen gets the same kind of guard for its column 19. I could drop the image field from the query, but other code may depend on it, so I prefer the guard. A test should open this screen under Mono with stock rows present. It should check that no exception is raised and that columns 1 and 7 are hidden with the expected widths. On Windows, column 8 should still be hidden.